When a repeated block (for example a COPYCOUNT section) sits close to the end of the document, the last copy does not get its own indexed values. It shows the values meant for another copy, or unfilled placeholders. Every copy, including the final one near the document end, should be filled with its own numbered values.

After both block markers are removed, the code clamps foundEnd to doc.Content.End. Only then does it subtract the combined length of info.csValue2 and info.csValue. When the block runs to or near the end of the document, this double-counts the shrinkage. The document has already become shorter, so the clamp has already pulled foundEnd back to the new end, and the subtraction pulls it back again. The range passed to TextFiller.ReorderPlaceholder2 then stops short. Placeholders at the tail of the last copy are not renumbered for index i, which probably explains why the last copy shows the wrong values.

The fix is to compute the shortened end from the original foundEnd before any text is replaced, assign it after the second marker removal, and clamp to the document end only after that. I keep the intermediate clamp between the two ReplaceText calls as it is. It only guards the range used to remove marker2. A test should use a block with COPYCOUNT=3 that ends just before a short trailing line. It should check that the third copy receives RN_3.